In the title-casing helper and in SanitizeCategoryString, the local variables are named just "x". That hides what they hold, a title-cased string in one place and an array of split category items in the other. Both methods should read clearly to the next maintainer, with their behaviour left exactly as it is.

ToTitleCase trims its input and title-cases it with the invariant culture's TextInfo. If the result ends in "'S", it swaps that last character for a lowercase "s", so "artist's" stays "Artist's" instead of becoming "Artist'S". SanitizeCategoryString splits on commas and semicolons with RemoveEmptyEntries, title-cases each piece, and applies Distinct. It then joins the items with "," when allowMultipleItems is set, and otherwise takes FirstOrDefault. Both methods call their working value "x", so a reader has to trace each use to know whether it is a string or an array. I'll name them titleCase and items.

This is only a rename inside method scope. There are no signature changes and no callers to update, and the comments stay as they are. No tests should need changing, but it is worth confirming that existing ones still pin down the behaviour: the "'S" fix-up, case-insensitive collapse through title-casing before Distinct, whitespace-only items becoming empty strings that are kept, and the single-item path returning the first item.